The localization singleton that the plugins and tests use is named `BelreLio`, and it is unclear what that name means. Everyone who reads the plugin code or the tests has to guess its purpose. It should be renamed `Localizer` everywhere it is used. Behaviour must not change.

Today every caller reaches the localization service through `BelreLio`. That covers `Instance.Loc`, `LocMultiline`, `Locale`, `SetLocaleID`, `AddLocalizeSrc`, `ClearLocalizeSrc`, the static `GetStandardLCID` and `localeID`, and the `FontStyle` and `FontSize` statics. The name says nothing about what the class does. A plain rename to `Localizer` is clearer than wrapping it in an adapter or alias, because an alias would leave two names in the codebase. The cost is that every reference must move at once, or the build breaks. That includes the Scan2GoogleDocs plugin, its exception message, the SharePoint upload and command code, and the test helpers `LocTestFile` and `SharePointScope`. The class definition itself probably also needs renaming, and comments that mention the old name should follow.

In this plugin test, the only change is swapping the name in the save and restore of `Locale` and in the `ClearLocalizeSrc` cleanup. The .loc fixture and its assertions stay as they are. No new test is needed. The existing localization tests already cover lookup, locale mapping and font settings, and they should still pass under the new name.